The same enum members go by different names in different places. In the message views, MessageBase.Kind members appear as MessageKindLink, kUnknown, eBusinessNotification or ImageMessage. The licence status that allows a copy appears as Authorized, Success, PROceed, Free or OK depending on the screen. This makes the code hard to read and easy to get wrong. Each member should be spelled one clear, consistent way everywhere, with no change in behaviour.

In this dataset view controller, the "open in browser" action branches on MessageBase.Kind.MessageKindLink and MessageKindLiveLocation. The selection counter and the exportable-item check compare against MessageKindUnknown. The copy-to-clipboard callback runs only when the status equals LicenseStatus.Authorized. Elsewhere the same concepts are spelled differently: kUnknown and kSecurityNotification in the cell colouring, ImageMessage and StickerMessage in the WhatsApp list, and Success, PROceed, Free and OK in the Books, update wizard and Safari screens. The dataset identifiers are also mixed (callHistory, kSafariHistory, BOOKMARKS). The enum members are being settled on plain PascalCase names: Url, LiveLocation, Unknown, SecurityNotification, Image, Sticker, Valid, CallHistory, SafariHistory and SafariBookmarks. So every call site has to move to those names in the same change, or the build breaks.

Here that means five substitutions. Link becomes Url and live location becomes LiveLocation. Both unknown-kind comparisons become Unknown, and the licence callback checks Valid. I am not adding aliases or a translation layer. Keeping the old names alive would preserve exactly the inconsistency I want gone. The main risk is mapping a name to the wrong member. I need to confirm that Url is the kind that carries the Url property, and that Unknown is the same member the date-header logic treats as a date row, since the counter here excludes it. Further files change as well, and they still need a look for leftover old spellings. A check should confirm that counts, the open action and clipboard copying behave as before.